The generated FlatBuffers reference-data classes under SLGGame.RefData name their parameters inconsistently. The CreateX factory methods, such as CreateCastleAppointDoc, take PascalCase parameters like Id, Level and NameOffset. The scalar Add methods already use camelCase, like AddId(builder, int id), but the offset Add methods, such as AddName and AddAttribute, use PascalCase. This breaks C# naming conventions, trips style analyzers and makes named arguments awkward. All parameters in these classes should be camelCase, matching the existing scalar setters. Behaviour and the serialized layout must stay exactly the same.

Right now CastleAppointDoc.CreateCastleAppointDoc declares Id, AttributeOffset, CastleLevel, Level and NameOffset, and passes each one to the matching Add call. AddId, AddCastleLevel and AddLevel already take camelCase parameters. AddAttribute and AddName still take AttributeOffset and NameOffset. So one class mixes two styles, and the same pattern repeats in SkillLevel, GrandMapSurface, HeroRuneStage and probably every other table in this namespace. The cause is probably the naming rule used when these files are produced: offset parameters and factory arguments keep the field's Pascal name, while scalar setters get camelCase.

I'm lowercasing the first letter of each parameter name and leaving everything else alone. That gives id, attributeOffset, castleLevel, level and nameOffset. The Offset suffix stays, so offset parameters remain distinct from scalars. This matches the form the scalar Add methods already use, so I follow that convention rather than inventing a new one. I'm not touching the order of the Add calls inside Create, the StartTable(5) count, the vtable slots or the defaults. The calls go Name, Level, CastleLevel, Attribute, Id, and that order matters for field alignment. Changing anything beyond the names would risk the binary layout.

Positional callers are unaffected. Any caller using named arguments, such as Id: or NameOffset:, will stop compiling, so I need to search the project for named-argument calls to these Create and Add methods and update them. If these classes are produced by a code generator, its template also needs the same rule. Otherwise the next regeneration brings the PascalCase names back. That still needs a look.

One edge case is a parameter name colliding with a member name. That can't happen here, because the properties are PascalCase, like Name and Level. The new lowercase names also differ from the class names. The key test is that a buffer built through CreateCastleAppointDoc, and through SkillLevel, GrandMapSurface and HeroRuneStage, is byte-identical to one built before the rename, and still reads back the same Id, Level and Name. A compile check with named arguments confirms the new names are what callers see.